In the colour-picker code of ComponentesGraficosWPF, the brush that fills rectangle1 from comboBox1's selected colour is stored in a local variable named backHereGroundColor. The name is garbled and misleading. It should read plainly as a background colour, so the code is easier to follow. This is part of a general naming cleanup across the project.

In this file, a SolidColorBrush is built from comboBox1.SelectedItem in two places. One is after SelectedIndex is set to 0, so the rectangle is filled at the start. The other is in comboBox1_SelectionChanged. Both store the brush in a local called backHereGroundColor and then assign it to rectangle1.Fill. The name is unclear and reads like a typo for "background". The other files in this cleanup fix similar slips, such as buscaValorresMaximoYMinimo and isInMayClustering, so I want this one fixed to match.

Both variables are locals, so renaming them to backgroundColor changes nothing outside each method and has no effect on behaviour. I could inline the brush straight into rectangle1.Fill. But a clearly named local keeps the intent readable, and the rename is the smallest edit. I'll leave the odd indentation in the handler as it is. No new test is needed; the build should still compile, and the rectangle should still show the selected colour.